The test summaries in MainViewModelTests start with a "J4:" tag. Other readers don't know what it means, and it ages badly. The doc comments should describe only the behaviour under test. The test code itself should stay as it is.

Two XML doc summaries in MainViewModelTests open with "J4:". One covers entries of a module whose service is down, the dashboard before login, the sensor-network submenu header, and when Register is enabled. The other covers the uptime hub connection staying closed past its restart delay and 10 s retry. The prefix is probably an internal tracking label. Its meaning is unclear from the code, and nothing in the sentences depends on it. The descriptions are already complete without it.

I'll drop the prefix and capitalise the first word so each summary still reads as a sentence. I'll leave the rest of the wording as it is. I won't swap the tag for some other marker, because the purpose of the tests belongs in the sentence itself. Other files use similar prefixes and still need a look so the cleanup is consistent. This touches comments only, so no test behaviour changes and no new test is needed.